Removing products from a product category sometimes reports success without persisting anything. When the category has no vouchers, or no matching product vouchers are found, the method returns true, yet the removed products are still in the category. These removals should be saved whenever success is reported.

In ProductCategoryRepository there are two methods that queue removals for products in a category and collect their ids into productIds. After that, if category.HasVouchers is true, each one queries Context.ProductsVouchers for those ids. The early "return true" branches sit in the else of that voucher check and in the else of HasVouchers. They exit before any Context.SaveChanges call, so the removals already queued on the context are never saved. The existing comments even say this. The caller gets true, but the database is unchanged.

The smallest fix is to call Context.SaveChanges() right before each of those early returns, in both methods. I also update the comments to describe the new behaviour. Restructuring the flow into a single exit point would be cleaner, but it risks changing what the voucher branch does, and that path is not part of this bug. I leave that branch alone. A test should cover a category without vouchers, and a category with vouchers but no matching ProductsVouchers rows. In both cases it should check that the listed products are actually removed after the method returns true.